The APM scale code is harder to read than it needs to be. The request builder wraps constants that are already characters in redundant conversions. The reply parser uses names like strSplit2 and test that say nothing about what they hold. Please tidy this up so the code is easier to maintain, and keep the Mettler counterpart consistent. Request strings and parsed weights must stay exactly the same.

GenRequestMessageModelAPM builds its request by passing TMsgConst.STX and TMsgConst.ETX through Convert.ToChar before calling ToString. The parser already places STX and CR directly into a char array for Split, so STX is evidently a char. ETX is probably the same type, but I want to confirm that. If both are chars, calling ToString on them directly yields the same one-character strings, and the STX + "W" + ETX request is unchanged.

In the parse path, strSplit2 holds the non-blank pieces left after splitting on STX and CR, so I'll rename it fields. The temporary test holds the two-digit, dot, three-digit rebuild of a five-digit field, so weightText describes it better. The logic stays untouched: the isNumber check, the length-5 check, the Left/Right slicing and the ParseStringToDouble call. A field that fails either check still leaves weight as it was. I'm renaming rather than restructuring, for example by calling LastOrDefault once, to keep the behavioural risk at zero. The Mettler parser has the same request builder and the same strSplit2 name, so it gets the matching edits. In Utility, IsNumber assigns an unused local, which can go without changing its result.

Tests should pin down a few cases. The request equals STX, then "W", then ETX. A framed "01234" parses to 1.234. Four-digit and non-numeric last fields leave weight unchanged.